The patient dialog in the admin transactors area no longer compiles now that the shared helper class `Utils` lives directly under `ValbeVan.Common` instead of `ValbeVan.Common.Utilities`. The names `Medical` and `Customers` in this dialog also no longer clearly point at the repository classes, so the compiler cannot tell what they mean. The admin app needs to build again. Creating and editing patients should work exactly as before: the same phone and email checks, the same error messages, and the same default last-activity date. This matters because the sibling customer and credit dialogs already target the new layout.

Today `PatientDialog` keeps a `Medical` repository and a `Customers` repository in fields and builds `new Customers()` in its constructor. It calls `ValbeVan.Common.Utilities.Utils.GetDefaultLastActivityDate()` with the full path. It checks the phone and email inputs through the extension-style calls `txtPhone.Text.IsValidPhoneNumber()` and `txtEmail.Text.IsValidateEmailAddress()`. The other dialogs now use `ValbeVan.Common.Utils` and `Repository.Customers`, so the helper class has probably moved. Its validators are probably no longer usable as extensions here. There is also a `ValbeVan.WPF.Medical` namespace, so a bare `Medical` inside `ValbeVan.WPF` code probably resolves to that namespace and not to the repository type. `Customers` probably clashes with something in scope in the same way.

I will follow the pattern that `LabTestDialog` already uses. I add a namespace-scoped alias, `using Medical = ValbeVan.Repository.Medical;`, so the `Medical rep` constructor parameter and the `_rep` field keep their short name and callers do not change. For `Customers` I qualify it as `Repository.Customers`, which matches `CustomerDialog` and `CreditDialog`. I also import `ValbeVan.Common` and call `Utils.IsValidPhoneNumber(...)` and `Utils.IsValidateEmailAddress(...)` as static methods. That does not depend on whether they are still marked as extensions. I fix the last-activity date to point at `ValbeVan.Common.Utils`. One edge case: the file still imports `ValbeVan.Common.Utilities`. If that namespace still holds a type named `Utils`, the bare `Utils` becomes ambiguous, so I need to check that before relying on it.

A test should confirm that the dialog builds. It should also confirm that an empty or malformed phone number still adds "Please enter a valid phone number". A non-empty invalid email should still add "Please enter a valid email address", while a blank email passes. A saved transactor should still get the default last-activity date.